In the intro screen manager, the two fields that hold the saved full scenario strings are called text1 and text2. Those names say nothing about what they hold, and they read much like the labels and typewriter objects around them. The fields should get names that make clear they are the complete scenario texts, kept so a tap can restore a label. Nothing a player sees should change. This is a readability cleanup so future edits to the tap-to-skip logic are less error-prone.

The manager reads the text of the LblScenario1 and LblScenario2 labels into text1 and text2 at setup, before any typewriter effect changes the labels. When the player taps during Page1 or Page2 while the effect is still running, the handler destroys tw1 or tw2 and writes the saved string back into the matching label. OnDestroy sets both fields to null along with cam and background. The logic is fine. The trouble is the generic names, which sit next to tw1, tw2 and the label lookups and hide what the fields are for.

I'll rename them to scenarioText1 and scenarioText2, matching the LblScenario1 and LblScenario2 labels they mirror. I'm not folding them into an array or caching the UILabel components. That would widen the edit, while the goal is a pure rename. The fields are private, so the only references should be the declaration, the setup assignment, the two restore branches and the OnDestroy cleanup. I'll update all of them together and leave every other line as it is. A quick project search is still worth doing to confirm nothing else mentions these names, for example through reflection or string lookups. A private field is probably not touched that way.

There is no new behaviour to test. A manual check is enough: tap during each page's typewriter effect and confirm the full text still appears, then tap again and confirm the page still advances.